The code that strips modification markers from a form, recomputes its masses and then shuffles its sequence no longer resolves the `Tools` helpers cleanly. It should keep calling the TopDown mass and shuffle utilities exactly as before, so the project builds and decoy forms come out unchanged.

This code lives in the `ProSightPC.Shared` namespace. It removes markers like "(12)" from `isoform.Sequence` with a regex. It then gets new masses from `Tools.Utility.GetUnmodifiedSequenceMass` using `InfoProvider`, sets the sequence and masses together, and finally shuffles with `Tools.RandomUtility.Shuffle`. The bare `Tools.` prefix depends on how the compiler walks the enclosing namespaces and using directives. The related work also qualifies `Tolerance`, `MassUnit` and `SequenceTagHit` with `TopDown.` elsewhere, so `Tools` probably now clashes with, or binds to, some other name in scope.

I could add a using alias or rename the clashing symbol. Qualifying the calls as `TopDown.Tools...` matches what the other files do and keeps the fix local. If a `TopDown` name also exists under `ProSightPC.Shared`, I would need `global::`; that still needs a look. The logic and its order stay the same: strip, recompute the masses, then shuffle. A test should check that the build succeeds. It should also check that a processed form has no markers, keeps the same residues, and carries the masses of the stripped sequence.